The roguelike challenge handlers in this file still declare the current room, read from xRogueLikeSession.xCurrentRoom, with the old type name RogueLikeZone. Elsewhere in the project that property's type is now RogueLikeMode.Room, so the project no longer builds: five victory and chest-opening paths assign the property to a variable of the wrong type. The file needs to compile again against the current room type, and the behaviour of those handlers must stay exactly as it is. That includes the iChallengesCleared increment, the network messages, and the item spawning.

In five places, each victory or chest handler in this file reads Program.game.xGameSessionData.xRogueLikeSession.xCurrentRoom into a local called rZoneData, typed as RogueLikeZone. Right after that it increments xLocalRoguelikeData.xStats.iChallengesCleared, and it probably uses the room data to decide rewards. The room type is being consolidated under RogueLikeMode, as RogueLikeMode.Room. Other challenge files that declared their own current-room local as SoG.Room, RogueLikeMap.RogueLikeRoomBlueprint or RogueLikeMap.FloorRoom are all being moved to that one type. With the old name, the assignment here would no longer compile.

The narrowest fix is to change only the declared type of rZoneData at each of the five sites and keep the variable name, so that nothing further down each method needs touching. I could switch to var, but the other files spell out RogueLikeMode.Room explicitly, and matching them keeps the code uniform and easy to search. I also won't add a using alias that maps RogueLikeZone back onto the new type. That would hide the rename and leave a stale name around. RogueLikeMode is now reached through "using static SoG.RogueLikeMode" in at least one file, so RogueLikeMode.Room is probably a nested type. I still need to check that this file's imports resolve the qualified name RogueLikeMode.Room from inside namespace Bagmen.

Whatever members the code reads from rZoneData further down each method have to exist on RogueLikeMode.Room with the same meaning. I still need to confirm that, rather than assume it. The floor's bet field has been renamed too, from enActiveRoomBet to enActiveBet, so any bet read in this file should be checked for the same rename. For testing, the key thing is a clean build. After that, clearing each challenge type should still raise iChallengesCleared exactly once per run of the handler and spawn its reward at v2SpawnItemAt where the handler uses it. It should also still send the server-side network instruction, both in single player and with a client connected.